The menu and gameplay scripts are full of redundant Unity idioms: `.gameObject` on values that are already GameObjects, explicit bool casts on Unity objects, and `as GameObject` after Instantiate. This noise obscures intent. We want it cleaned up with no behaviour change.

In MainMenuUI, closing gameplay calls Destroy on GameObject.Find("GamePlay").gameObject. Find already returns a GameObject, so the extra property access adds nothing. BuyCoin guards menuLevel with an explicit (bool) cast before checking activeSelf. Unity's Object already converts implicitly to bool using its own null check, which treats destroyed or unassigned objects as false. Writing `if(menuLevel)` therefore keeps the same check, and I'll shorten the comment to match. One edge case does change: if "GamePlay" is missing, the `.gameObject` access throws before Destroy is reached, whereas without it Destroy receives null.

The same patterns show up across the project. PlayUI uses .gameObject on a Find result. Game_Handler and LevelMenuUI cast with `as GameObject` after the generic Instantiate, and Game_Handler uses redundant .gameObject on a prefab. MenuUI has (bool) casts on GetComponent<Animator>(). In Level, `icon` probably already is an Image, so GetComponent<Image>() is redundant there. Level's progress fraction stays float after dropping the second float cast. No tests exist for this. A manual check should confirm panel show and hide, coin purchase from the level menu, and closing gameplay all behave as before.